When the capacity-reached popup appears over story select and the player presses Back, the popup should close and story select should stay on top. It should not appear again. Back on a popup should dismiss only that popup, with no errors.

When the top screen is removed, StateBehavior starts the outro-delete transition and finishes the transition out. It then takes whatever shellRoot.TopScreen now is and does its reveal work on it. For storySelect, that reveal probably re-runs its entry checks. The inventory is still over capacity, so the capacity popup opens again and Back seems to do nothing. I could make storySelect skip the capacity check on reveal, but that fixes only one screen. The insufficient-gems popup over boosterPackStore has the same shape. So if the removed screen's m_stateJsonData has "popup" set (default false), I return before the reveal step. The screen underneath was never really left, so it needs no reveal.

The back handler also needs a look. Every StateBehavior may react to Escape, and several could each call RemoveTopState and pop more than one screen. I'll remove the top state only when this is shellRoot.TopScreen, or when this is not a BaseShellScreen at all. The quit branch stays as it is. The test should fill the inventory with units until OverInventoryCapacity holds, then run storySelect and wait for capacityReachedPopup. After pressing Escape and running frames, it should assert that storySelect is top and GameWorld.Errors is empty. A matching store test would cover the gems popup.